Saving a course's info block stores the wrong values. The bank level the user picks in the layout screen, and the map height, do not come back as set after a save and reload. The info record should hold the current map height and the chosen bank level, so that they round-trip.

The info writer that returns RAWDATA_INFO writes the scenery index, then StaticObj.sc_stageSize, the loop flag as a byte, m_startTimeOfDay, and m_inputPath.m_bank as a byte. The layout screen now reads and stores the bank level in m_inputPath.m_cornerSpeedLevel, both when it opens the bank window and when the user confirms. So the byte written from m_bank probably no longer matches what the user chose. sc_stageSize also looks like a fixed size, not the per-course m_mapHeight the loader expects in that slot. I will write m_mapHeight and m_cornerSpeedLevel, and keep the field order and the byte casts as they are.

The bank value indexes five labels, so 0..4 fits in a byte. I still need to check the type of m_mapHeight, because the Write overload follows it. LoadInfo has to read the same width and byte order for that slot, the same way the comment ties m_startTimeOfDay to ReadInt32. A test should save and reload a course with a non-default bank and map height and confirm that both come back unchanged.